The error reporting through MTErrorObj has grown into a tangle. Call sites pick between several overlapping error types (Exception, General, Generic, Program, GRID, Unidentified), severities (Warning, Error, Major) and a long list of actions (Default, Reload, Ignore, AbortSession, Retry, Warn, Trace, StackError, Display, DisplayToUser). Many of these mean nearly the same thing, and the recovery actions promise behaviour nobody can rely on. I want one small, consistent vocabulary: a single error type, a medium and a high severity, and actions limited to doing nothing, logging, or showing the error to the user. Every caller, including the delayed-action helper, should use it consistently.

This class runs code on a captured SynchronizationContext, obtained through GetSyncContext, and reports failures through MTErrorObj. It has a public ErrorAction field that defaults to Actions.Default. When an InvalidOperationException is caught, either inside the posted callback or around the synchronous path, a step value of Default is replaced with Ignore | Reload. A lost target thread (InvalidAsynchronousStateException) in the callback starts from Reload. Any other exception starts from Ignore | AbortSession. The fire-and-forget path near the end hard-codes Reload. In each case except the fire-and-forget path, which builds its error without consulting ErrorHandler, when an ErrorHandler is set and returns a nonzero action, an MTErrorObj is built with type Exception and severity Warning or Error.

The problem is the vocabulary. Reload and AbortSession suggest this helper can trigger recovery, but all it does is hand an action value to the error object. Whatever happens next is decided elsewhere. Since the whole enum set is being reduced to Error for the type, Medium and High for severity, and None, Log and ShowToUser for actions, this file has to move with it or it will not compile.

Severity maps simply: Warning becomes Medium and Error becomes High. That keeps the relative weight each site had. For actions, I map every recovery-flavoured default to Log, because logging is the only honest thing these catch blocks can promise. None takes over from Default as the value of an unset ErrorAction. The existing fallback check therefore becomes "if the step is None, use None | Log". If None is zero, as the handler's "!= 0" suppression test probably assumes, that value is just Log. I keep it spelled that way so it reads parallel to the old Ignore | Reload form. The form code elsewhere that set ErrorAction to StackError moves to Log.

One edge case worries me. Before, Default was a sentinel that was separate from Ignore, so a caller could explicitly ask for "ignore". Now None is both "not configured" and "do nothing". A caller who sets ErrorAction to None on purpose still gets Log on InvalidOperationException. I accept that because logging is the conservative outcome. A caller who really wants silence can still return 0 from ErrorHandler, and that path is unchanged: a zero result skips building the error object. Another option would be a separate Default member, but that would bring back exactly the kind of ambiguous action this cleanup is trying to remove. The comment above the lost-thread catch still talks about defaulting to Reload, so I should check that its wording still matches.

Beyond this file, every AddError call and every MTErrorObj constructor that names a removed member has to be rewritten: the chart-pattern window, the portfolio and main forms, the ribbon settings handlers, and more. Display and DisplayToUser both become ShowToUser. Retry, Ignore, Warn and Trace become Log or None depending on whether the site cared about a record. The enum definition itself and any code that switches on Actions or Severities, such as the logger or the dialog that decides what to show, still need a look. Any branch there on a removed member has to be folded into the remaining ones.

A test should set up a helper with an ErrorHandler that records the action it receives, then force each exception path. With ErrorAction left at its default, the handler should see Log for InvalidOperationException, the lost-thread case and the general catch. An explicitly set ErrorAction of ShowToUser should reach the handler unchanged on the InvalidOperationException path. A handler that returns 0 should stop AddError from being called. The test should also check that the error objects carry type Error with severity Medium or High as expected.